Two things go wrong in message management. First, a title or description containing a semicolon (or a percent sign) does not survive a save to message.txt and a reload: the line splits into extra fields, and everything after it lands in the wrong place or fails to parse. Second, in the attachment list, if I open a local file and then click an existing row, its name fills the path box. Saving then uploads the opened file under that listed name, creating a duplicate entry. Text should round-trip exactly, and clicking a listed attachment should never upload anything.

The message record is written as one line of fields joined by the ';' separator: type, time, title, description, dam codes. Apart from the Empty placeholder for a missing title or description, the only special treatment today is that line breaks in the description become a bare \n. Parse splits the line on the separator and reads tokens 2 and 3 as title and description. A description like "나래댐 300 m3/s 방류; 수문 50% 개방" therefore produces an extra token. The text after the semicolon is read as the dam code field, and the real codes are lost or misread. Because the split uses RemoveEmptyEntries, the token count cannot be trusted either.

I want the separator to stay ';' so existing files keep loading. I will escape only inside the free-text fields: ';' becomes %3B, and since that makes '%' meaningful, '%' becomes %25. The order matters. On write I escape '%' first and then ';', so a literal "%3B" typed by a user becomes "%253B" and is not mistaken for an escaped separator. On read I undo %3B and then %25. "%253B" contains no "%3B" substring, so it comes back as the literal "%3B". Quoting fields or switching to a different separator would also work, but it would change the file format more broadly and break older files that have no special characters. With this escaping, those older files parse exactly as before. The Empty placeholder and the \n shortening stay as they are. I apply the escape to the description after the newline replacement.

The attachment problem is in the file form. OnCellClick copies the clicked row's name into TextBox_FilePath and its note into TextBox_ETC. It leaves currentFilePath alone, which still holds whatever the file-open dialog picked earlier. The save path only checks that the path text box is non-empty before creating a new SEQNO and uploading. The result is that the opened file goes up under the listed row's name. My fix is for a row click to clear currentFilePath, because a listed name is not something to upload. The save handler also needs to return early when currentFilePath is empty. After this, pressing save after a row click does nothing, and that seems right. The edge case to accept is that saving without first opening a file now quietly does nothing as well.

I prefer clearing state on click over something like comparing the path box against the dialog's file name. The click is the moment the meaning of the path box changes, and a stale currentFilePath is the real bug. Whether other handlers, such as delete or download, rely on currentFilePath after a click probably deserves a look.

For tests, I will extend the existing message round-trip case. The second message's description will contain both '; ' and '%', and the saved and loaded dumps must still match the expected string exactly.

For the attachment, I will add a new "attach" scenario. It writes a local file, opens the list from 2023-01-01 and searches, opens that file through the dialog, and counts the rows named NR_plan.txt. It then clicks the row whose code column reads 0000011 and checks that the path box shows NR_plan.txt, then saves. Next it waits a few seconds for any upload, clears the note filter, searches again, and counts NR_plan.txt rows once more. The two counts must be equal, which proves that nothing was uploaded under that name.